When a web-service call fails in this class, the error log names Ser_GetCourse.proc_emr_getcourse instead of the service that was actually invoked. Failures can't be traced by searching for the real service or procedure name. Each handler should log the service it calls.

Two catch blocks here log "Ser_GetCourse.proc_emr_getcourse接口错误". The first wraps the PROC_OR_GETOPHIS call and the second wraps the op file list call. A comment above the first even tells readers to search for the wrong text. The cause is probably a handler copied between methods without updating the message. I'll change the messages to Ser_GetOpHisInfo.PROC_OR_GETOPHIS and Ser_GetHisFileList.PROC_OR_LB_GETOPFILELIST, drop the misleading comments, and keep the rest of each message, including ex.Message and ex.StackTrace, exactly as it is. The same copy-paste mismatch shows up in several sibling classes: exam image, EMR out, 24-hour death record, the single-disease save, and the HIS patient list. Some of those classes also create their logger with another class's type, and I'm fixing those to match their owning class. Nothing I see in these two handlers changes when or whether they swallow exceptions; both still fall through to return null.

A hard-coded string is simple, but it can drift again, and a generic helper would take more restructuring than this fix needs. A test could force each call to throw and check that the logged text contains the matching service and procedure name.